When the add-in processes a selection in displayed-text mode, cells that hold formulas come back as plain text: writing the area back replaces each formula with its displayed result and leaves the cell formatted as text. With a selection of several areas, any area after the first changed one is also written back, even when nothing in it changed, so its formulas and number formats are lost too. Formulas and their number formats should survive, and areas with no changes should be left alone, so running the tool never quietly breaks a workbook's calculations.

Today each area of the selection is read into oValue, either through the normal value path or, when isHandleDisplayedText is set, through CellValue.GetDisplayedText. The cells are processed, and the area is written back when opRC.ChangedCellsCount is above zero. In displayed-text mode the write first sets oAreaRange.NumberFormat to "@" and then assigns oAreaRange.Value = oValue. So every formula in the area is overwritten by its displayed text, and it stays text because of the format. The counter is cumulative across areas. Once one area has a change, the check passes for every later area, and each one is rewritten even if untouched.

For the second problem I record opRC.ChangedCellsCount when each area starts and write back only if the count has grown past that mark. This fixes it per area without touching the counter itself, which probably also feeds reporting. For formulas, I only act in displayed-text mode. I fetch the formulas with ExcelHelper.GetFormulas next to the displayed text. In the cell loop, any cell whose formula string starts with "=" is skipped, and I note its row, column, formula and current NumberFormat. After the bulk Value assignment I put each noted cell back, setting NumberFormat before Formula. If I set the formula while the cell still has the "@" format, Excel would store it as text again. Rewriting the whole area as formulas is another option, but it would lose the displayed-text transformation on the ordinary cells, so I only restore the cells that need it.

On edge cases: I use "as object[,]" so that a formulas result that is not a 2D array simply turns the restore off instead of throwing. Indices are 1-based, matching oArr. Each cell Range I fetch gets a Marshal.ReleaseComObject call. Cells in array formulas or spilled ranges may not accept a single-cell Formula assignment, and that still needs a look. The value-mode path does not fetch formulas, so its formula cells are not noted for restoring.

Tests should cover three cases. First, a multi-area selection where only the first area changes must leave the later areas' values and formats untouched. Second, in displayed-text mode, a formula cell next to changed text cells must keep its formula and its original number format. Third, an area with no changes must not end up formatted as "@".